When the explosive chicken dies, its dynamite may go off, but the chicken never goes through the normal enemy death handling. That leaves the death incomplete compared with other enemies. It should die like any enemy, exactly once, and then detonate any dynamite it holds.

Right now EnemyExplosiveChicken overrides mf_HandleEnemyDeath and only calls mf_DetonateAreaOfEffect(true) on chickenDynamite when that field is non-null. It never calls the base handler, so whatever EnemyScript does on death is skipped for this enemy. The field is private and nothing in this class assigns it, so the detonation probably never happens either. I'll look the dynamite up in Awake with GetComponentInChildren<arrow>(), because the chicken carries it as a child.

Calling the base handler first creates a re-entry risk. The blast from the dynamite can reach the chicken itself and call mf_HandleEnemyDeath again. To stop that, I return early when mf_GetEnemyState() already reports EnemyStates.Dead. I'm relying on the base handler to set that state, and that still needs checking. A test should kill the chicken and then confirm three things: the base death runs once, the dynamite detonates, and the blast's second call does nothing.